A saved counting-up (INCREASE) timer does not survive a restart. After it is reloaded, the stored value is used as the target and counting starts again from zero, so earlier progress is lost and the goal changes. Resetting an INCREASE timer also puts its time at the full target instead of back at the start. Saved count-up timers should resume from their stored progress toward the original target, and a reset should start them again from zero.

Right now the Timer constructor treats the stored value the same way for every counting mode. On the first run it writes the given time into the key. On later runs it copies the stored value into _time. The INCREASE branch then runs: it sets _incTime to _time and _time to 0. For a saved count-up timer this means the stored value becomes the target and progress always restarts at 0. The first run also stores the target rather than any progress. resetTimer sets _time to _tmpTime, so an INCREASE timer jumps straight to its target.

For INCREASE, the stored value should mean progress. I'll seed a missing key with 0 instead of the given time. The target will come from _tmpTime, which always holds the constructor argument, rather than from _time, which may already have been overwritten by the load. _time then starts at the saved value when saving is on, and at 0 when it isn't. Reading the key back after seeding keeps the code to one path. DECREASE keeps its current behaviour. In resetTimer, INCREASE without an interval should go back to 0. I'm leaving the interval case on _tmpTime, because I haven't worked out what an interval timer expects there. The rewrite of the key still happens only if the key exists. Keys written by the old code probably hold the target, so those timers would load as already finished. That still needs a look.

The test should pin down the sequence: an INCREASE timer with target 5 runs 2 seconds and saves; a fresh instance reports 2; 3.5 more seconds makes it over; a reset followed by 1 second reports 1.